Event and callback wiring across the client scripts still uses verbose explicit delegate construction, such as `new AMFManager.AmfCallbackDelegateMethod(...)`. This makes the subscriptions noisy and harder to read. The wiring should be written in the concise modern C# style, and its behavior must not change.

Today the JackpotManager constructor subscribes to three events: AMFManager's AmfCallbackDelegate, PacketDataManager's SocketDataDecodeCompleteMethod, and Player's playerStandupHandler. The first two wrap the handler in an explicit `new ...Delegate(Method)` and are split over two lines each. The third, `playerStandupHandler += PlayerStandup`, already uses method group conversion. The compiler produces the same delegate either way, so I can convert the first two to plain method groups, `+= AmfCallbackMethod` and `+= SocketDataDecodeCompleted`. That matches the existing line and keeps every subscription on one line. The handler signatures stay as they are, so the conversion still type-checks against the same delegate types.

I am keeping the same cleanup across the other scripts that assign callbacks: BigRankView's GetRankingHandle, JackpotPlayerView's LoadJackpotCountDelegate, PlayerIcon's callback, and ObjectCell's finishDownHandle. Nothing changes at runtime: the subscription order, the target objects, and the use of += versus = all stay the same. A behavioral test isn't meaningful beyond confirming that the code compiles and that the jackpot callbacks still fire once per event.